On the map window, user icons end up at the wrong spot, usually at 0,0, when the device uses a locale with a comma decimal separator. Latitude and longitude should be read the same way on every device, so that each user's city shows at its real position.

In MapWindow, for each user I read the latitude and longitude strings from m_Infos using GameDataManager.TokenLatitude and TokenLongitude. I parse them with the plain double.TryParse overload, and then pass them to AddIcon along with the texture, the city and the flag for the matching Facebook ID. That overload follows the thread's current culture. The stored coordinates probably use a dot as the decimal point, so on a French or German device the parse fails, or reads the wrong number. The failure goes unnoticed because the return value is ignored and the out value falls back to 0.

The fix belongs at the parse step. Changing the current culture for the whole app would affect every other piece of formatting, so I will parse these two values with CultureInfo.InvariantCulture and NumberStyles.Float, which also accepts a minus sign and an exponent. That takes the System.Globalization using. The serialising side should still be checked to confirm it writes the values in invariant format. A test should run under a comma-decimal culture, parse "48.85" and "-2.35", and confirm the values come through exactly.